Choosing to delete the versions of selected jobs fails today: each job is refused with a "not supported" error, and only deleting whole jobs works. Deleting a job's version should actually remove that version while leaving the job itself in place.

Inside the loop over selected job ids, the code handles only DeletionType.All, by calling ipJobManager.DeleteJob(id, true). Every other type throws NotSupportedException, and the message is picked by type: DelMapsTitle for maps, DelVerTitle for anything else. The catch then records the failure, so a version deletion never removes anything. I plan to add a Version branch. It gets the job as IJTXJob2, reads its ActiveDatabase's DatabaseID, gets that data workspace from the current IJTXDatabase2, and calls DeleteVersionEx with the job's VersionName. Map deletion still throws, so that message can be DelMapsTitle alone.

Edge cases: a job with no active database gives a null id. I use ?. so the null goes on to GetDataWorkspace and is not dereferenced, but I still need to check how GetDataWorkspace and DeleteVersionEx handle a null id. A job whose version does not exist should fail through the same catch, and the id should not be added to processed. A test should show the version is gone, the job still exists, and map deletion still reports DelMapsTitle.